Hosts have no way to control other members during a meeting. When a host changes someone's locks, the others never find out until they re-enter the room. A host cannot make another member a co-host or take that role back. Nothing tracks which other users are in the room with me, so the host panel cannot list members. Nothing tells the others whether a player came in as a guest.

The room layer needs to carry these signals so host locks reach members promptly, co-host roles can be handed out and removed, and the member list stays accurate as people join and leave.

The multiplayer manager already relays room messages through a MessageCode enum and a Send helper, and OnEvent turns incoming codes into EventBus events. Shared room state such as the presenter, ppt, movie and pic lives in room custom properties. There is no code for host control. OnJoinedRoom reads the presenter and raises PlayerJoinedRoomEvent. OnPlayerEnteredRoom and OnPlayerLeftRoom only log and raise events. Nothing feeds the users data with who else is present, so the new host control device and its roles-and-permissions panel have no member list and no way to hear from other clients.

The locks themselves are stored in the web service, keyed by the host code, not in Photon. So I don't want to mirror them into room properties the way presenter state is handled. A bare "ask to refresh" ping is enough, the same pattern as AskToRefresh3DModelData. I'll add AskToRefreshHostControlData, sent to OTHERS, and on receipt raise HostControlRetrieveIndUserDataEvent. The device already reacts to that event by reading the room's and its own locks again, and the panel raises the same event when it opens. Co-host changes do need a payload. AssignCoHost carries the target user id and the host code, and UnAssignCoHost carries the user id. They are unpacked from CustomData as object arrays and raised as the BeAssigned and BeUnAssigned events.

These messages go to OTHERS, not to one actor, so every other client receives them. The listener has to compare the user id against its own before acting. That probably happens in the host control device, but it still needs a look. The new codes sit after HideSpectatorCamera, so their values follow on from it. Play3DModel stays pinned at 101 and the codes after it don't move. Clients on an older build still agree on the earlier codes, whose values do not change. The casts in OnEvent assume the sender's argument order, so Send must pass userId before hostCode.

For the member list, I'll add each other player through a small helper that builds a User from UserId and NickName. This runs for every player already present on join, skipping my own UserId, and then for each player who enters later. OnPlayerLeftRoom removes the user by id. UsersData needs AddOnlineUser and RemoveOnlineUser. They must tolerate duplicates, for example a rejoin, and removal of an id that was never added. That is worth checking where they are defined. I'll also add an IsGuestKey constant and a GetLocalPlayerInfo that returns a PlayerInfo with my profile id and Me.IsGuest under that key. This assumes PlayerInfo initialises its properties dictionary, which I should confirm.

I'll keep the existing handlers intact. PlayerJoinedRoomEvent, OtherPlayerJoinedRoomEvent and OtherPlayerLeftRoomEvent still fire exactly as before. The online-user bookkeeping just runs ahead of them, so listeners that query the list see it already updated.

Tests should pin down the following:
- Joining a room with two others populates exactly those two, and not me.
- An entering player is added, and a leaving one is removed.
- An AssignCoHost event with user id and host code arrays raises the assigned event with both fields in order.
- UnAssignCoHost yields the user id.
- AskToRefreshHostControlData raises the retrieve event.
- GetLocalPlayerInfo reports the guest flag under IsGuestKey.